When a new file is created in a folder and no handler takes over, the server notifies the shell, but the new item is never selected in the calling Explorer's view. The server only knows "no context cookie" and gets E_NOTIMPL. The item should come up selected in the calling window's view of that folder, so users can see and rename what they just created.

Today the new-item test creates "new.txt", then polls by sending "info" requests until the SHCNE_UPDATEDIR | SHCNF_FLUSH notification for the root shows up. After that it expects the select-and-edit item command to fail with E_NOTIMPL, because no context cookie tells the server which view the calling Explorer is showing. The missing piece is a way for the caller's proxy to publish its folder view so the server can select the item there. That wiring lives in other files, and I'd probably also need the test explorer to record the current selection as a list of PIDLs.

In the test I'll stop polling on the notification. Instead I'll poll the test explorer's selection, up to 60 times at 100 ms each, until it is non-empty. Then I check two things: that the changenotify line is present, and that the selection maps, via SHGDN_FORPARSING display names, to exactly the on-disk path of new.txt. Checking one exact item means a stale or partial selection fails the test. The E_NOTIMPL assertion no longer holds and goes away.